The lighthouse selection in OnEnable is hard to follow. Its locals are named towntype and thistown, though they hold a Location and a chosen index, and each length lookup carries a redundant System.Array cast. It should read plainly and keep choosing the same lighthouse.

OnEnable deactivates every entry in lighthouse. It then takes the area of OpenWorldGenerator.townLocation, or Player.area when there is no town, reduces it modulo the array length, and activates that one entry. The logic is fine, but the names mislead. towntype is not a type, it is the town Location itself, and thistown is not a town, it is the index of the lighthouse being shown. I rename them to town and shown. I also drop the (System.Array) cast on lighthouse, since an array should already bind to get_length without it, though I'll confirm that overload resolves the same way.

This is a cleanup, not a behaviour change. An empty array still throws, as the comment says, and a negative area would still give a negative modulo. Both stay untouched here. A test should check that a known area, such as 7 with three lighthouses, still activates index 1, both with a town and without one.